The raid notice banner ("AnnounceRaid" in the "raid/banner" bundle) has no helper in the asset-bundle path class, so any screen that shows it has to build the bundle path and asset name by hand. A helper like the other raid sprite loaders is wanted, so the path stays in one place.

The asset-bundle path class already holds small static helpers that fill an AssetBundleStruct with a path and asset name and return an observable sprite. Other raid screens call them: GetRaidCashObservable for cash icons and GetQuestTicketObservable for tickets, and each caller keeps the struct so it can release the bundle later, though the ticket controller keeps only the last ticket's struct. There is no helper for the raid announcement banner. Without one, each caller has to repeat "raid/banner" and "AnnounceRaid", and a typo there would go unnoticed until runtime.

I will add GetRaidNoticeBannerObservable. It takes an out AssetBundleStruct and an optional IProgress<float>, matching the helpers nearby, and returns ObservableAssetBundle.LoadAssetBundleAsync<Sprite>. The progress parameter is accepted but not passed on, the same as the callers' current style. Returning the struct through the out parameter lets callers add it to their own unload list and handle load errors in their Subscribe. Callers of the banner still need a look. A test should check the struct's AssetBundlePath and AssetName values.